The converter sources in the sequence setup library carry stale using directives. One is the ErrorSdkIF alias for the ResultOfOperationNS namespace, which nothing in the converters refers to any more. They clutter the headers and produce unused-using warnings. The import lists should name only what each file actually uses, with no change in behaviour.

This converter for the V3_5 application-list response declares an ErrorSdkIF alias pointing at SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. Probably the error-mapping code that once used it moved elsewhere, and the alias stayed behind. The same leftover appears across many version-specific converters (V1_3, V2_0, V2_5, V3_5, V3_6, V3_7). Some of them also have unused plain imports such as SequenceSetupLibrary.IF.CommonInfoNS, ResGetSwitchableDeviceStateNS, ResCommonNS, or Common.CustomPanelNS. I am removing only the directives that nothing references and leaving the rest of each file as it is.

The main risk is a file that still uses ErrorSdkIF, or that needs a type only the dropped namespace supplies, such as something from CommonInfoNS in the V2_5 files. Before removing any directive, I still need to check each file for ErrorSdkIF and for types from the affected namespaces. No new test is needed. A clean build of the library with no new errors is the check, and the existing converter tests should pass unchanged.